When a new detail is inserted, a measuring-point link is created for every row in the t256kurve_maler table, not only the new ones. Rows that are not in the Added state get a link with a curve id of 0. If creating a link fails, nothing tells the user. Links should be created only for newly added curve rows, each using that row's own id, and any failure should be shown to the user.

Right now InsertOneNewDetail loops over t256kurve_maler and fills defaults only for rows whose state is Added. The call to InsertNewRow_t257malepkt_i_kurve sits outside that check, though. So it runs for every row, and for rows that are not Added it passes the i_kurve_objectid that the loop initialises to 0. The value it returns goes into retur and the next pass overwrites it. Any exception is also written into retur and then dropped, because the method is void. So bogus links can be created, and failures are lost silently.

I'll move the link call inside the Added branch, where i_kurve_objectid has been set for that row. If the result is not "OK", I'll throw so the existing catch blocks handle it and the loop stops at the first failure. Both catch blocks will then pass their message to JTUserMessage.cUserMessage.ShowMessage. I'm surfacing the error there instead of changing the method to return a string, because that would touch every caller. The sibling InsertOneNewDetail in the FDVSQL code needs the same fix, and I'll update its summary comment and the one here too. A test should cover a table with a mix of unchanged and Added rows. It should check that only the Added rows get a link, each with its own id, and that a failing link call shows the message.